The pages don't have a working "退出" (exit) button that goes back to the previous page. Today some tests leave with a hardware "back", and others never check how a page is left. Users need a visible exit that returns them to the menu. The tests should cover that path.

The test for GPS registration in the trm flow stops after a second GPS reading at the same coordinates and the screen waits. It checks that the station registration happened and that the passing was recorded with "GPS登记" in its memo. It never checks how the user leaves the page. Other tests rely on a "back" step to return to [MenuPage] or [FreeRegPage]. I want an explicit "退出" control on the registration pages that returns to the calling page. Tests should use that control so they exercise what users actually tap. Keeping "back" would leave the new control untested.

In this test I add a "tap 退出" step at the end of the script. I then assert that the screen after that step contains "[MenuPage]". The earlier assertions stay as they are. The QC test gets the same treatment after its validation error, to show that exit still works after a failed submit. The ems tests switch from "back" to "tap 退出" while keeping their expected pages. The page code needs the button itself, which I still need to look at.